The bonus-stage tests need to see a carrier take a hit, its HP fall, and its slider and HP text update. The play-test helpers give no way to put a real enemy shell into the scene, so that part of bonus stage behaviour cannot be driven or checked.

The static play helper can start a battle, run commands, find components and read private fields through field<T>. It has no way to produce a projectile. The bonus test has to land a hit on the second carrier from a known spot and then check carrier_HP, the Slider_carrier_1 value and the Text_enemy_carrier_HP string. Waiting for the player's own gunnery to hit a moving carrier would make that test slow and flaky.

I'd rather not build a shell by hand or call damage code directly. That would skip the collision and damage path the test is supposed to exercise. So I take the real prefab_enemy_houdan from the houtou_control on the "houtou" object, the same prefab the turret fires. I instantiate it at a given point, rotated with Quaternion.LookRotation toward a target, so it flies just as a turret shell would. One caveat: if from equals toward, LookRotation gets a zero vector, and callers have to avoid that. The test should pin down that one shell aimed from behind and above a carrier lowers only that carrier's HP and leaves the other five at 100.